In the editor test data that builds the chumly groups, the child arrays are misleadingly named. The first group's children sit in `gci` and the second group's in `gci1`, so `gci1` reads as if it belongs to group one (`gp1`). The variable names should match their groups, so the setup reads clearly and is harder to wire up wrongly. Behaviour must not change.

The method builds two `ChumlyGroupInfo` objects. `gp1` is group 7, with the ROOM scene bundle and the LoveLive cheerleader chumlies plus a GROUP entry. `gp2` is group 9, with the SCHOOL bundle and the single CN chumly. Each gets a local `ChumlyInfo[]` assigned to its `children`. Right now the first array is `gci` and the second is `gci1`. That off-by-one naming invites someone to assign `gci1` to `gp1` when editing or adding a group, which would silently mix up scene bundles and marker ids. I'll rename them `gci1` and `gci2` so each index matches its `gpN`. I'll do this rather than, say, inlining the arrays into the assignments, because that would be a bigger reshuffle than the problem calls for.

The edit is purely local. Both declarations and both `children` assignments have to change together, or one reference is left dangling or pointing at the wrong array. The contents of the arrays and the returned order (`gp1` first) stay as they are. This sits alongside other naming cleanups elsewhere (`ReportedCount`, `lastPoseIndex`, `needOffset`) that likewise change no behaviour. A test should pin down that group 7's children are the LoveLive entries ending with the GROUP marker 29, and that group 9's only child is CN with marker 18.